In several prefab scripts, and in the platform controller, a component is added to a GameObject and stored in a throwaway local only to set one property or subscribe one handler. This adds noise to setup code. Tidy these spots into a single expression without changing behaviour.

In OviPrefab's setup, the left_egg and right_egg children are looked up with transform.FindChild. When a child exists, a TriggerObject is added to it, held in a local named triggerObject, and then OnTriggerEvent is wired to the prefab's handler. The local is never read again. The same two-step pattern shows up in VicoPrefab for the jaws collider, in LuciPrefab for the tail collider, and in PPlatformController, where each segment's PSegment gets Type set to Simple. The controller also stores the PPlatform in a local just to return it.

I'll chain the subscription or assignment straight onto AddComponent and return AddComponent's result directly. A shared helper would be heavier than this cleanup needs. The null checks and the Debug.LogException / Debug.LogError branches stay exactly as they are, so behaviour is the same. A test only needs to confirm that the triggers still fire the handlers.